Column expressions that mix wildcards with an explicit ".*" or an escaped "\*" build a broken matching pattern: those sequences come out mangled, so the expected columns are not matched. Such entries should keep their intended meaning, and plain column names should match literally.

The pattern builder protects ".*" and "\*" by swapping them for placeholder tokens, rewrites every remaining "*" into ".*", then swaps the placeholders back. The trouble is that the placeholders "&ampDOT*" and "&ampSLASH*" end in "*" themselves. The general "*" replacement turns them into "&ampDOT.*" and "&ampSLASH.*", so the restore step never finds them and the tokens leak into the regex. The comment above says the placeholders exist to stop the "*" replacement from touching them, so the fix is to drop the trailing "*" from both tokens. They then pass through the middle step untouched and are restored to ".*" and "\*".

While I'm here, entries that don't go through the wildcard branch should be escaped with Regex.Escape(entry) before being wrapped in "\b...\b". That way any character that ContainsRegularExpressionCharacter doesn't flag is still treated literally. I still need to check what that helper actually counts as a regex character. Tests should cover an entry with a bare "*", one with ".*", one with "\*", and a plain name. Each should produce the expected pattern and matches, with no placeholder text appearing anywhere.